The form code behind the video timeline, opacity box and frame conversion is hard to follow because many locals carry placeholder names such as temp, tempNum, tempFloat, tempF, stuff, bw, vr and float_v. The fields maxFrameTime and minFrameTime are also misleading, since they hold frame indices, not times. I want these renamed so each name says what the value is: a pixel position, a fraction of the track, a seek position in seconds, or a frame number. Behaviour must stay exactly as it is. This is a readability cleanup to make later fixes to the slider and conversion logic less error-prone.

I read through the slider, scrubbing, playback and conversion handlers. They work, but I have to re-derive what each local means every time. In the marker drag handler, temp is the candidate marker location and tempNum is the track width in pixels. That width is deltaPoint - 10 for the start marker and the full deltaPoint for the end marker. tempF is the fraction along the track, tempFloat is that fraction scaled to maxRange, and afterFactor is the x coordinate the end marker snaps back to. In the scrub and mouse-up handlers, temp begins as a fraction and then becomes a seek position in seconds. In playbackTimer_Tick, changeInPlayer is not a change at all; it is the player's current position scaled to maxRange.

The worst case is the pair of fields maxFrameTime and minFrameTime. They are computed as SelectedMax or SelectedMin over maxRange, times frame_count, so they are frame numbers. They are then truncated and passed to the background worker as start and end frame indices. Calling them "time" invites someone to divide them by frameRate again. I will rename them maxFrame and minFrame, and I will use the same names for the locals unpacked inside the frame generator's DoWork. That way the values keep one name end to end. The worker's locals already shadowed the fields under the old names. Keeping the shadowing under the new names changes nothing, because the worker only reads its unpacked arguments.

For the rest I pick names that describe the quantity. The drag handler gets markerPoint, trackWidth, distance, fraction, position and snappedX. The scrub and mouse-up handlers use seconds, the playback tick uses playerPosition, and the opacity handler uses opacity. In the worker, bw becomes worker, vr becomes reader, and stuff becomes bundle, which matches the list the caller builds and hands to RunWorkerAsync. I considered pulling the repeated slider-to-seconds conversion into a helper, but that is a structural change. I want this pass to be a pure rename so it is trivially reviewable.

Every edit must be a name change and nothing else. That means the same casts, the same order of float multiplications and divisions, the same int truncations, and the same comparisons. These include markerPoint.X against endBoundPanel.Location.X - 10 and startBoundPanel.Location.X + 10, and the strict > against SelectedMax in the playback tick. In the end-marker branch, position stays fraction times maxRange and snappedX stays fraction times deltaPoint plus startPoint.X. I must not accidentally reuse the start branch's deltaPoint - 10 there.

The fields are private, so their uses should all be in this class. I will still search the whole project for maxFrameTime and minFrameTime, including any other partial class file for the form, before calling it done. The renamed locals are method-scoped, so nothing outside can depend on them. The existing comments already describe the values in words, so they can stay as they are.

To verify, the build has to succeed with no new warnings. A quick behavioural check should confirm nothing moved. Typing 1.5 in the opacity box should still clamp to 1 and leave the caret at the end. With SelectedMin 250,000, SelectedMax 750,000, 3000 frames and sample rate 3, the estimate should still be 500. Dragging either marker should land on the same positions as before, and a conversion should still write files named by offset starting at 0.jpg.